When a board has more treasure rewards to hand out than treasure start cells, the reward assignment in ManagerBlock runs past the end of the start-cell list and throws, breaking board setup. It should stop once every start cell is served, without crashing.

Right now the assignment loop in ManagerBlock runs only while mListTemp still has rewards. Each pass picks a random reward and indexes treasureStartBlockBackData[index], and index probably advances once per pass. Nothing ties index to the size of treasureStartBlockBackData. If there are more rewards than start cells, index reaches the list's Count and the indexer throws out of range. The outer guard only checks that both lists are non-empty, so it does not cover this.

The smallest fix is to make the while condition also require index < treasureStartBlockBackData.Count, and to update the comment to match. I could instead trim mListTemp to the number of cells up front, or rewrite it as a for loop over the cells. But the condition check keeps the random-pick-and-remove logic as it is. It handles both ends: with fewer rewards, the loop still ends when the rewards run out. With more rewards, the extra rewards stay unassigned, which seems acceptable. I still need to check whether a pass where the cell is null or not blockTreasure consumes a reward or only advances index.

A test should use more rewards than start cells and check two things: there is no exception, and each start cell gets a distinct reward.